In the fee-rate list, the "刷卡费率" (card-swipe rate) column is too narrow, so its values are probably truncated or cramped. Meanwhile "费率名称", "分配金额" and "每笔金额" are wider than their content needs. The rate column should be wide enough to read without resizing, and the list's overall width should stay about the same.

The list's column headers are set in the designer initialization. Right now columnHeader3 ("刷卡费率") is 190 wide. Its neighbours are generous by comparison: columnHeader2 ("费率名称") is 100, columnHeader7 ("分配金额") is 85, and columnHeader8 ("每笔金额") is 80. The rate text is probably a longer composite description, so 190 isn't enough for it. The names and amounts fit comfortably in less space.

I'll widen columnHeader3 to 250, a gain of 60. To pay for that, I'll trim columnHeader2 to 80, and columnHeader7 and columnHeader8 to 75 and 70. Those trims add up to exactly 40, so the total width grows by 20. I'm rebalancing rather than widening the whole control because resizing the ListView or the form would ripple into the layout of other controls. Alignments and the other column widths stay as they are.

Nothing else has to change. What's left is a visual check with realistic data: the rate strings should show in full, and the shortened name and amount columns shouldn't clip typical values.